In build mode, clicking can sometimes place a one-cell object where the preview is not over floor. The click is accepted even though the floor check has just failed. Placement should only succeed when the preview sits fully on valid floor in the current frame, so objects never end up floating or off the store.

The click handler in Build1SpaceObject creates the object when the mouse is pressed, EditMode.hovering is false, and unavailable is false. The comment assumes unavailable reflects this frame's tests. However, notCollidedWithFloor comes from this frame's floor test, and unavailable is probably computed before that test runs. So on the frame the preview moves off the floor, unavailable can still say "placeable". Build2SpacesObject has the same problem with both its wall and floor flags.

I could reorder the tests so unavailable is recomputed after the floor ray. That would mean moving shared logic and probably affect how the preview is coloured. Instead, I'll add !notCollidedWithFloor directly to the click condition and update the comment to name which tests each flag comes from. This matches the fix in Build2SpacesObject.

A test should move the preview from floor to empty space and click on that same frame. No object should be created, and no money should be spent.